Throwing a heal item out of the backpack does not work. Trashing from a heal slot (Medkit, Bandage, EnergyDrink) is treated as if the player pressed a weapon slot. Nothing sensible reaches the ground, and the count on the heal button does not drop. Heal items should go to the trash one at a time, or all at once when the player asks for that. The button's count should update, and the slot should empty when the last one leaves. An item trashed this way should be something the player can pick back up, with the count going up again.

Right now `UnloadItem(buttonIndex, unloadAll)` always reads and writes `gameBackpackItemInfos_Weapon[buttonIndex]`. That holds for buttons 0 to 3, which are the weapon slots. Buttons 4 to 6 are the heal slots, though. For those, the code either reads past the weapon array or picks up the wrong entry, depending on how that array is sized; I should check its length. Either way, a heal item never takes this path. On top of that, the switch that sets how much one unload removes has a case for Medkit but not for Bandage or EnergyDrink. A single unload of those would compute 0.

My fix is to pick the backing array and the local index together at the start. For `buttonIndex <= 3` that means the weapon infos at `buttonIndex`; otherwise the heal infos at `buttonIndex - 4`. Every later read of the name and count then goes through that pair. I prefer this to a separate heal-unload method because it keeps the rules in one place: the one-at-a-time rule, the clamp when fewer remain than the step, and the clear-at-zero check. Bandage and EnergyDrink join Medkit with a step of 1.

The bookkeeping is different for the two kinds of slot. Weapons keep their real count in `weapon.ownAmmunitionQuantity` and copy it back into the info, and that branch can keep indexing the weapon array by `buttonIndex`, since it only runs for buttons 0 to 3. Heal items have no weapon object. For them I subtract from `infos[index].itemCountOrAmmo` directly and push the new number to the UI through `humanPlayerControl.gameItemButtonCenter.UpdateItemButtonCount(buttonIndex, ...)`. That call takes the button index, not the local one. `ClearItemInfo` is also passed `buttonIndex`. I need to confirm it already maps heal buttons to the heal array; if it still assumes weapon slots, the slot won't empty properly.

There are some edge cases. With `unloadAll` the whole stack leaves and the slot clears. When a single unload finds fewer left than the step, the clamp keeps the count from going below zero. Where the dropped item ends up, and how it is set up for pickup, is handled further down this method and elsewhere; I'm not changing that here.

The test should trash from button 6 and check that the shown count drops by exactly one. Then it should walk to the dropped EnergyDrink, pick it up, and check that the same button's count goes back up by one. That covers the index mapping, the single-step amount, the UI update, and the item being pickable again. It also helps to keep an existing weapon trash-and-pickup check next to it, to show weapon slots still behave as before.